The HUD drawing code for the score board and the rescue panel uses a local variable named `unschaerfe` ("blurriness") to hold a horizontal shift. That shift is what moves one player's panel to the right side of the screen in co-op. The name says nothing about what the value does, so anyone reading or changing the co-op layout has to work out its meaning from how it is used. I want this variable, and similar cryptic names elsewhere in the drawing and collision code, to describe their purpose. Nothing on screen or in gameplay should change.

In `DrawScoreBoard` and `DrawRescue`, an integer starts at 0. When `coop` is set, it becomes `screen_x - scoreBoard.Width - 105 - 15 - 10`. `DrawScoreBoard` does this for `for_player == 1` and `DrawRescue` does it for `for_player == 2`. The value is then added to the x coordinate of every element on the panel: the board background, the right-aligned score digits, the multiplier textures, the two energy bars and the power-up rows. Partway through `DrawScoreBoard` it is increased by 13 before the turbo, mirror, brake and invisible rows are drawn. So it is a horizontal offset for the whole panel, and the name `unschaerfe` hides that.

There is no functional bug here. The problem is readability, and it spreads across the project: `xxx` and `zzz` in the high-score drawing, `swap` in `CheckCollision`, the `swap_fx`/`swap_fy` fields and `swapTexture` in `GetColorMap` are the same kind of thing. I am renaming each to its role. In this file `offset_x` fits, because the value only shifts x. Y positions are fixed numbers like 40, 53, 80 and 108, or are computed from `pos_h`.

I considered other ways to do this. I could turn the offset into a helper that returns the panel's x origin, or into a field shared by both methods. But the two methods pick the shifted side on different player numbers, and the `+= 13` nudge only applies inside `DrawScoreBoard`. Sharing the value would either hide that asymmetry or need a parameter that adds nothing yet. I could also pull the magic numbers 105, 15 and 10 into named constants. That changes more lines than the naming problem needs, so I am leaving the expression exactly as it is. A plain local rename keeps the change mechanical and easy to review.

A few things need care. The variable is mutated with `+= 13`, so the rename has to cover that line as well as every later use. If I miss one, the build will probably fail because the old name goes out of scope. If the build somehow still succeeded, the power-up rows would be misaligned. The score-digit loop repeats the offset inside a long `Rectangle` expression, and that use is easy to overlook. The two methods each declare their own local, so renaming them separately cannot clash. I will also check that nothing else in the class is already called `offset_x`, since a field with that name would be shadowed and cause confusion.

In the other files, `zzz` was only reset to 0 in the second high-score column. I want that reset to set `pos_x` so the second column reuses the same counter, and I need to confirm that the score-digit loop after it reads and advances `pos_x` the same way the first column's loop does. The fields `swap_fx` and `swap_fy` are read in the debug draw and written in `CheckCollision`, so both places must switch to `checked_x`/`checked_y` together. I am also fixing the stray `/>` in the `PlayerData` doc comment while I am there.

Testing should confirm that nothing moved. The project has to compile cleanly. Then, in single-player and in co-op, the score board, multiplier, energy bars, power-up bars and rescue panel should draw at the same pixel positions as before. Player 1's board should still be on the right in co-op, and player 2's rescue panel should still be on the right. The high-score table's second column should still right-align its digits correctly.